The device-identifier getters in the framework (GetPhoneUID, GetIMEI, GetOAID, GetIDFA, GetUserAgent, GetAndroidId) each collect their return value in a local variable named `mac`. None of them returns a MAC address, so the name misleads anyone reading the code or debugging it. It suggests the methods share a MAC lookup, or were copied from one. Please give the local in these methods a neutral, accurate name so the code says what it holds. Behaviour, return values and the public method signatures must stay exactly as they are.

Each of these six methods follows the same pattern. It declares a local string initialised to empty and switches on Application.platform. It assigns a platform-specific value for IPhonePlayer or Android and returns the local. GetPhoneUID uses sdkIOS.GetPhoneUID on iOS and DeviceData.GetDeviceId on Android. GetIMEI, GetOAID and GetAndroidId call the matching DeviceData methods on Android and assign empty on iOS. GetIDFA reuses sdkIOS.GetPhoneUID on iOS. GetUserAgent assigns empty on both. The local is called `mac` in every one, yet it never holds a MAC address. The name is simply wrong for what is stored.

I'm going with a plain rename to `result` in all six methods. It is generic, but accurate for every case. A per-method name such as `imei` or `oaid` would read slightly better. It would also make the six identical-shaped methods diverge for little gain, and `result` keeps them uniform and easy to scan. I considered collapsing the switch-and-assign into direct returns or a shared helper. That is a broader restructuring than the naming problem calls for, and it risks subtly changing behaviour on platforms other than iOS and Android. Today those platforms fall through the switch and get the empty string. I'll leave the control flow, the comments and the redundant empty assignments untouched.

The edge cases are all about preserving behaviour. The default empty-string initialisation has to stay so that non-mobile platforms still return "". Every read and write of the local in each method must be renamed, including the return statements, or the code won't compile. The local is method-scoped, so nothing outside these methods can depend on its name. The public method names and signatures don't change, so callers need no updates.

No tests are really needed beyond compilation. If tests exist for these getters, they should still show that editor and standalone platforms return an empty string. They should also still show that the iOS and Android branches return whatever sdkIOS or DeviceData provide.